The background geocoder loses and stalls on work in three ways. First, if two requests with the same Id land in one batch, the run aborts and every other address already taken off the queue for that batch is silently dropped. Second, addresses queued just as a run finishes because the queue looked empty can sit unprocessed until something else happens to start the geocoder. Third, the progress event never reports completion, because the completion check treats the 0..1 fraction as a percentage. All queued addresses should get geocoded, and listeners should see completion.

The batch builder that GeocodeAsync calls adds each dequeued request to a dictionary with ret.Add(val.Id, val). A duplicate Id throws, the exception escapes the inner try, and the run ends with the rest of that batch already dequeued and gone. The fix I prefer is to check ContainsKey before adding. When the Id is already present, I put the duplicate back on _data and close the batch there, so it goes out with a later batch. Skipping the duplicate would lose a request, and overwriting the entry would lose the earlier one. Closing the batch instead of continuing keeps the re-enqueued item from being dequeued again straight away in the same loop. A test should queue two requests with the same Id and check that both get processed and nothing else is lost.

The second problem is a race. When a batch comes back empty, the run returns, and the finally block clears _Running and fires RunFinished. A request enqueued between that empty check and the clearing of _Running probably sees _Running still set, so it does not start a run and just waits in the queue. I flag the empty-queue exit with a local bDrained. At the end of the finally, after the telemetry, if we drained, cancellation was not requested, and _data is not empty, I claim _Running with Interlocked.CompareExchange from 0 to 1 and call StartGeocoder. The CAS keeps this from starting a second run alongside one a concurrent enqueue already started. I still need to confirm that StartGeocoder expects _Running to be set already by its caller. A cancelled run must not restart.

Last, percent is a 0..1 fraction, so the completion flag in ProgressEventArgs should be percent >= 1, not >= 100.